Some behaviours end in a modal message box. Today the tests cannot check these: the box blocks the test thread, and its text cannot be read. Tests need to trigger such an action, read the box's text, and close it, so that refusal messages and information dialogs can be asserted.

The test helper class Make already offers waiting helpers, reflection access through Get<T>, and pixel checks such as Rgb. Nothing in it copes with a modal message box. MessageBox.Show pumps messages and does not return until the box closes, so a test that clicks bStart with a bad time, or opens "Information" in the viewer, would hang. The way out is a WinForms Timer, because its Tick still fires inside the modal loop on the same thread. On each tick I scan Application.OpenForms for a form whose type name is "MessageBoxForm", read its private msgbox_text field with Get<string>, and close it. That type and field name are probably specific to the runtime we test against, so they need a check there.

Edge cases: if the action shows no box, the timer is stopped after press returns, and the helper returns null. I stop the timer before closing the box so it cannot catch a second box. Tests should assert the exact text, including newlines, and that nothing else changed.